The detour classes under On.Boxophobic.StyledGUI declare their hook_ and orig_ delegate types inline. StyledMessage is one of them, and StyledCategory, StyledSpace and On.UnityEngine.UIElements.VisualTreeAsset follow the same pattern. I want those delegate declarations kept apart from the event wrappers so each class can be assembled from more than one source file. The events and the delegate signatures that callers use must stay exactly the same.

Right now StyledMessage is a plain static class. It holds the ctor_string_string and ctor_string_string_float_float events, which add and remove through HookEndpointManager using the constructor lookup by Type[]. It also holds the four delegates those events depend on: hook_ctor_string_string, hook_ctor_string_string_float_float and their orig_ counterparts, all marked EditorBrowsable(Never). I want the delegates to live outside this file, so I'll make the class `static partial` and drop the delegate declarations from here. The events keep their names, accessors and Type[] arrays as they are. The alternative would be to move the events out and leave the delegates, but that still leaves both pieces tied to one file. Making the class partial is the only way two files can contribute members to the same type.

The risk is that the delegates are removed here and not declared again in some other part of the class. The events still name these delegate types, so the project won't compile if any of them is missing. I need to check that every counterpart file declares `public static partial class StyledMessage` in the same namespace, that it is static, and that the parameter lists still match exactly, including Type, Message, Top and Down. The same checks apply to StyledCategory, StyledSpace and VisualTreeAsset. A test should subscribe to both StyledMessage events, construct instances through each overload, and assert that the right hook fires with the arguments unchanged.